When this controller shuts down, it leaves some of its event handlers still attached: the galaxy's planet-update event and the hostiles receiver's NPC-destroyed event. Those stale handlers can keep firing on a dead controller and keep it alive in memory. Teardown should detach everything the controller listens to.

The teardown path already unhooks RemoveEntity from _galaxy.OnNpcRemoved inside the null check. It also removes HostileDestroyedHandler from GameClient.Instance.NpcsEventsReceiver.OnNpcDestroyed. It then removes the remaining entities, looping over a copy of the entity list. Two handlers that the controller probably subscribes elsewhere are never detached. One is OnPlanetUpdated on _galaxy.OnPlanetUpdated. The other is HostileDestroyedHandler on _hostilesEventsReceiver.OnNpcDestroyed. I still need to confirm both subscriptions in the setup code. Once the controller is gone, a planet update or a hostile NPC's destruction would still call into it, touching disposed state and holding the object alive.

I'm mirroring the existing unsubscribe calls rather than restructuring anything. The planet-update removal goes inside the same _galaxy null check, so a controller that never got a galaxy doesn't throw. The hostiles receiver uses the same Del call as the NpcsEventsReceiver line next to it. I should check that _hostilesEventsReceiver can't be null at this point. A test should dispose the controller, then raise both events, and confirm that no handler runs.